The view-model base class no longer lines up with the shared enums it uses. It still refers to permission levels and file states by member names that those enums do not define, so the project does not build. Neighbouring view models have the same problem with connection types and other enums. Please point the permission checks for multi-select and the file-state calculation at the enum members that actually exist. The behaviour must stay the same: the permission gates and the priority of file states should not change. Only the names should now resolve.

The multi-select check sets `userPermLevel` from the "Perm" entry in `UserInfo` when the user is authenticated. Otherwise it falls back to `UserPermissions.Forbidden`. `IsAuthenticationRequired` then asks for `>= FullAccess`, and `IsAuthenticationOptional` asks for `> Forbidden`. In both cases an offline meter or one that does not require auth passes anyway. `GetFileState` starts from `HasContent` or `Available`, depending on `Model.HasFiles`. Downloading takes priority. After that, not being online gives `Disconnected`, and auto-download being on gives `AutoDownload`. None of those member names resolve against the current enums.

I'm mapping each old name to its counterpart. The unauthenticated fallback and the "above nothing" threshold become `UserPermissions.None`, and the full-access threshold becomes `Super`. The file states become `HasFiles`/`NoFiles`, `Offline` and `AutoDownloadEnabled`. I'm keeping the same comparison operators and branch order and not rewriting the logic. The point is to restore the build without changing any gating. This only holds if `None` is the lowest value and `Super` sits where `FullAccess` did in the ordering, so I still need to check the numeric values in `UserPermissions`. A null level from a missing "Perm" entry still makes the lifted comparisons false, which stays as it is. The inline comments still talk about "Forbidden", so their wording probably needs a touch-up.

The same rename work is needed across the other view models. That covers `ConnectionType` members (the offline, USB, DFU and undefined values), `AgencyType`, `UpdateDirection` and the `DownloadEvent` default. One stale `using static` for the view-model constants also goes. Tests should pin down several cases. An authenticated user below `Super` fails `IsAuthenticationRequired` on an online meter that requires auth. An unauthenticated user fails `IsAuthenticationOptional` there. Both pass when the meter is offline or does not require auth. `GetFileState` has to keep its order of downloading, then offline, then auto-download, then the has-files/no-files fallback.